The Nernst calculator has two display faults. When I leave the panel while the galvanic-cell or concentration-cell mode is selected and then come back, that mode's radio button is still checked, but the single half-cell input group is shown instead of the inputs for that mode. The panel should come back showing the groups that belong to the selected mode. Also, ion labels with a negative charge, or where the electron number turns the sign, show the wrong number in the charge superscript. The number should be the size of the ion's net charge, so the formulas read correctly.

Show currently adds a fixed set of controls to the owner: GBAuswahl, GBHalbzelle, GBAusgabe and BBerechnen. Then it stores the owner in Besitzer. That suits a fresh panel, because the constructor checks the first radio button, the single half-cell mode. The radio buttons keep their state across a Hide and Show, though. If the user was in another mode, Show puts back the single half-cell group while a different button stays checked. The screen then disagrees with the selection, and that mode's own groups, such as GBHalbzelle1, are missing.

RBAuswahl_Click already knows how to swap the groups for whichever mode is picked, and it relies on Besitzer. So I am not copying that per-mode layout into Show. Show will still add the default set and store the owner. After that, if RBAuswahl[0] is not the checked button, it calls RBAuswahl_Click with the checked button as the sender. The order matters: the call has to come after Besitzer is assigned, and the existing comment already warns that Show must run before any mode switch. I use Array.Find over RBAuswahl to get the checked button. The constructor checks one button and the buttons share a group, so when the first is unchecked another one is checked, and Find should not return null. The handler probably removes GBHalbzelle as part of switching. The re-show check relies on that, so I'll confirm it in the handler. Mode 0 stays on the old path with no extra call.

The second fault is in the ion labels. Each branch picks the "+" or "-" suffix by the sign of the element charge plus z, which is right. The number it prints, though, is Math.Abs(iLadungA) + iz2 instead of the absolute value of the sum. For a positive element charge and a positive sum the two agree, which is probably why Zn²⁺ looks fine. For a negative element charge and a positive z the number comes out too large. When z flips the sign, it can even print a negative number in front of the minus suffix. The comment above the first occurrence says the suffix is chosen by the sign of the sum, so the printed number should be the size of that same sum. I'll add that to the comment.

The same wrong expression appears in every cathode and anode branch of the galvanic-cell calculation, using iLadungA with iz2 and iLadungK with iz3. It also appears once in the concentration-cell branch, using iLadung with iz4. All of them need the same correction, or the labels will disagree depending on which half-cell ends up as cathode. The zero case keeps showing the bare element symbol and needs no change.

I considered making the charge formatting a shared helper, since the pattern repeats many times. I'm leaving the structure as it is to keep this fix narrow. The only edit in each branch is where Math.Abs is applied.

For tests, the existing galvanic-cell test should go on after its current asserts: hide the panel, show it again, then check that GBHalbzelle1 is in the owner's controls and GBHalbzelle is not. That pins the restore behaviour. It would also be worth a case where the element charge is negative, or where adding z changes the sign. Such a case should assert the exact ion text, so the magnitude is covered and not only the positive Zn²⁺ path.